On the main menu, after pressing Ready, choosing Brawl, Bomb or Deception in the game-mode selector only closes the selector and flips the ready image. No match is joined and no match scene loads, so these three modes cannot be played from the menu. Clicking any of these buttons should take the player into a room of that mode and load that mode's match, as starting a normal game already does.

Each of the three button handlers sets m_MatchmakingSettings.GameMode, logs the click, calls CloseGameModeSelectorScreen and ToggleReadyImage, and then stops. Nothing asks the lobby to start, so the chosen mode is stored but never used. The cleanest fix is to reuse the lobby's existing start request. Each handler calls m_SteamLobby.RequestStartGame right after it sets the mode, guarded by SteamManager.Initialized. That way the mode is already in the settings when matchmaking reads it. I would rather go through the lobby than start matchmaking straight from the button, because then a squad lobby probably starts the same way everyone else does. When Steam is not initialized, the button still only sets the mode. Whether the test harness counts as Steam-initialized needs a look before I rely on it.

The test runs all three modes, each in a new process. It opens a room called "Match" on LocalGameServer with SOLO match mode, the given game mode and a player count of 50, seeded with 5. It then goes past the intro, clicks Ready and the mode's button, and waits. For each mode it should check three things: the active scene is Brawl_Arena, TABG_CS or Deception_Network; the room now holds 6 players, which shows we joined the room of the right mode and did not create a new one; and PhotonServerHandler has a LocalPlayer. The header comment of the test file also needs to list J05's game-mode buttons.